When playback is stopped, the delay used between plays is left at 0 until the stopped audio device reports back. If the pause timer starts during that window, a Windows Forms timer gets an interval of 0, which it does not accept. Stopping should never break the pause handling, and a zero or negative delay passed to Start should simply behave like a 1 ms wait.

Right now audioDelayTimerStart copies DelayBetweenPlaysInMs straight into audioDelayTimer.Interval every time a pause begins. A Windows Forms timer needs an interval of at least 1. Stop sets the delay to 0 before the stopped device has reported, so if the device's end-of-play path calls audioDelayTimerStart in that gap, the assignment gets 0. That is probably where the failure comes from. Start's comment also requires a positive delay, but nothing enforces it, so a caller passing 0 or a negative value runs into the same problem.

I could reject non-positive delays in Start, but that would not help with the value Stop writes. Clamping once, at the point where the interval is set, covers both ways 0 can arrive. So the interval becomes Math.Max(1, DelayBetweenPlaysInMs), and I update both comments to say that a delay of 0 waits 1 ms, Start's saying so for anything below 1. Tests should pin two things: starting the timer right after Stop does not throw and leaves an interval of 1, and a negative delay passed to Start results in an interval of 1.